The threat-level bonus of 250 per level is written as a bare literal in more than one end-of-battle scene. The same goes for the lane count of 15 and the eraser charge time, which are repeated across the game. I want each of these values defined once, so that tuning one can't leave copies out of sync.

This scene computes threatLevelBonus as ThreatLevelCurrent times a literal 250. The comment above it (threat level 3 shows 750) restates that number. Another result scene does the same multiplication with its own 250. If the reward is retuned in one scene and not the other, the two screens disagree. So I want the multiplier to come from one named value on GameCore. That also matches how lane count 15 is being moved to a shared constant in the AI, the ultimates, the battle scene and the team code. Moving it into GameCore rather than a local const per scene matters, because a local const would still leave two sources.

Behaviour must stay identical. The shared value has to be 250, so a test should pin that threat level 3 still yields 750 in both scenes. The comment can stay, since its example still holds. I still need to check whether any other code, such as the actual glors award, uses 250 directly.